Some axis marker tests repeat the same setup: a scatter list with one series of values 10, 30, 20 and 40, its points moved to X values 0, 10, 20 and 30, and its X axis switched to number data. One X marker test also builds its marker inline, even though the file already has a helper that makes markers with a given colour. This duplication makes the tests noisy and easy to let drift apart. The tests should share one setup for the number scatter and reuse the marker helper. Test behaviour should not change.

Two tests, AnItemPastTheAxisMaximumLeavesTheLaterItemsDrawn and AnXMarkerBroughtToFrontIsDrawnOnItsPoint, each build the same fixture in three lines. They call Install.List with ChartType.Scatter and a series "A" of 10, 30, 20, 40, loop over the four items setting XValue to i * 10, and set XAxis.DataType to AxisDataType.Number. I'll pull that into a static helper beside the existing Marker helper and give it a summary comment saying the points sit at X 0, 10, 20 and 30. Then both tests start from one call. Other tests in the file may build the same list, but I'll only switch the ones I know match exactly. Any that differ in series or axis type should keep their own setup.

The second test also builds its marker by hand with an empty label, value 10 and a Magenta LineColor. The existing Marker(value, color) helper makes the same kind of marker, but it also sets LineWidth to 3. So the marker becomes thicker than before. That is probably harmless, because the test checks that the marker is drawn on its point, and a wider line still covers it. Still, I have to confirm the assertion does not depend on exact pixel counts that a thicker line would change. BringToFront is not a helper parameter, so I set it on the returned marker before adding it to XAxis.Markers. I prefer that to adding a parameter to Marker, which the other tests use unchanged.

No production code changes. The tests should pass as before: later items are still drawn past a far marker, and the front marker still shows on its point. The only setup difference is the marker's width, and the rest of the setup stays the same.